When an outfit is applied and its pixels finish rendering, the controller's bookkeeping (equipment map, outfit items, equipped owned IDs, item IDs, slot display) is left out of step with what the mannequin now wears. That stale state then feeds later edits and selections. After a successful dress-up, the controller's state should match the worn outfit.

Today, in the branch that does not fall back to SetDefaultItem, the code calls SetPixels and its callback only sets isComplete and fires _onComplete. The _equipment dictionary, outfit.items, equipedOwnedIds and itemIds keep whatever they held before, and the slot UI is never refreshed. Callers such as the tutorial flow probably read these collections right after completion, for example when building the item list from equiped and itemIds. So they see stale data.

Inside the SetPixels callback I clear all four collections and rebuild them from the local equipment map. I use AddIfNotExists so duplicate items, owned IDs or item IDs are not added twice. Then I call outfit.InvalidateAttributes so cached attributes are recomputed, and RefreshSlot. Doing this in the callback, not before SetPixels, means the state only changes once rendering has succeeded. A test should check that after completion each collection matches the worn items exactly, with no leftovers from before.